When a node name is typed into the text box rather than picked from the field-value list, the new tree node still carries whatever value was last selected in the list, so it gets linked to the wrong field value. A typed node should carry no value. Also, after switching back to choosing from the list, the option to fetch field values should be usable again.

When a node is added, its Tag is set to comboxFieldValues.SelectedItem whatever the input mode is. The comment says the Tag should be the chosen FieldDomainValueItemObj, or null when nothing is chosen. In typed mode, addNodeTextBox is enabled, but the combo box can still hold an earlier selection, and that stale item ends up on a node whose name came from the text box. The mode is already shown by which control is enabled: the select-from-list branch disables addNodeTextBox. So I set the Tag to null when addNodeTextBox.Enabled is true and keep the selected item otherwise, rather than tracking the mode in a separate field.

The branch that enables the list controls does not enable getFieldValueCheckBox. The input-mode branch probably disables it, which would leave it stuck after switching back, so I enable it alongside cmboxFields. I still need to check the input-mode branch to confirm this. A test should pick a value, switch to typed input, and add a node: the Tag must be null. Adding in list mode should still store the selected item, with sibling and child placement unchanged.